The generated accounting service client has no simple way to send a manual journal data table to the UpdateLorvoVexManualJournalTrn operation. Callers can only use the raw request/response message path, and that request carries no data at all. Callers need to pass a LorvoVexManualJournalTrnDataTable directly so that manual journal updates actually reach the service.

At present the client class has only the explicit-interface function that takes an UpdateLorvoVexManualJournalTrnRequest and forwards it to MyBase.Channel. That function is marked Advanced, so callers are meant to use a friendlier wrapper. No such wrapper exists, and the request message class has no body member, so an update call sends nothing useful. The service contract probably expects a data table parameter named v_DT. I'll add a public Sub that takes a DsProGenBo.LorvoVexManualJournalTrnDataTable, builds the request, sets v_DT, and calls through CType(Me, IAccountingService). This is the same shape the other generated operations in this client probably use, and it beats making callers construct message contracts themselves.

The request class also needs the matching change: a v_DT field with MessageBodyMember (Order 0, tempuri namespace) and XmlElement IsNullable, plus a constructor that takes it. A null table then serializes as nil and is not dropped. The response comes back but carries nothing to return, so the method is a Sub. A test should check that the table passed in appears as v_DT in the request that reaches the channel.